Spread results and report DTOs currently hand out the same dictionary instances that the calculation results hold: overhead, risk and opportunity, margin and adjustment spreads, resource-type totals, and allocations. Anything that edits a DTO's dictionary can silently change the cached calculation result, and the reverse. Each result item and DTO should own its own dictionaries, while a missing (null) dictionary stays null.

When the spread result items are built here, `OverheadSpread`, `RiskAndOpportunitySpread`, `PreMarginAdjustmentSpread`, `MarginSpread` and `PostMarginAdjustmentSpread` are assigned straight from `itemSpreadResult`. That means the item and the calculation result share one dictionary. The same aliasing happens in the report services and DTO factories (resource-type totals, unit and carbon totals, `DirectCostScheduleAllocations`). The calculation side probably exposes these maps as read-only dictionaries now; the new quota extension overload takes an `IReadOnlyDictionary`, which hints at this. Passing the same instance on to mutable DTO properties either doesn't fit the types or quietly turns read-only data into writable, shared state. I want each consumer to take a snapshot instead.

Using `?.ToDictionary(p => p.Key, p => p.Value)` gives a shallow copy. The values are decimal totals keyed by resource type or id, so a shallow copy fully separates the two. The null-conditional keeps the current behaviour where a spread that was never computed stays null rather than becoming empty. The copy uses the default key comparer, which is fine for enum and id keys but still needs a look wherever a source dictionary uses a custom comparer. I'm doing this consistently across every site that hands these maps to DTOs, not just this file. A test should check two things: changing a spread result item's `MarginSpread` (or a DTO's totals) leaves the original result untouched, and null spreads stay null.